The live score reader is unreliable when more than one league is watched. A change in one league's folder gets read as if it came from whichever league was set up last. Timers from earlier set-ups keep firing. Non-points leagues record only one game per row instead of all three. Points only settle if a bowler's own score changes, not when the opponent's score arrives later. A schedule row with no week stops the whole read. Copying tables for a league whose folder is missing throws instead of failing cleanly. These reads should be correct and robust.

The watcher set-up keeps one set of shared fields: LEAGUECODE, LEAGUEDBF, SCOREFILE and TIMER. Each call overwrites them. WATCHER_Changed only restarts the timer, so when the timer elapses the read uses whatever league was registered last, not the one whose folder changed. The set-up also builds a new timer every call without stopping the old one. The existing comment admits that the earlier timer keeps its Elapsed handler. Each extra league therefore adds another timer that fires TIMER_Elapsed against the shared fields.

I want the handler to say which league it is for. The sender is the FileSystemWatcher, whose Filter is "scores." plus the code and whose Path is the league folder. I can rebuild LEAGUECODE, LEAGUEDBF and SCOREFILE from it before restarting the debounce timer. I could give each league its own timer and state instead. That is a bigger restructure, though, and the shared fields are used throughout the read. Setting them from the sender keeps the read unchanged. The trade-off: if two leagues change within the same 10 second window, the later one wins the debounce. I accept that for now. Before building the replacement timer I dispose the old one. The first call depends on TIMER already being non-null, and that still needs a look.

In the non-points read, a row's score, handicap and total columns are three games. The code only compared score against the game whose GameNo equals wk. I want to walk all three columns. They should map to consecutive game numbers starting from the same firstgame formula the points read uses, so both paths number games alike. The counter has to advance even when a column is null, so later columns keep their positions.

In the points read, a game's points were only recomputed inside the branch that runs when its scratch changed. If the opponent's score lands on a later read, the bowler's points stay computed against the old opponent value. I want to compute the points first. Then I update when either scratch differs or, in a points league, the stored points differ. That is guarded by isPoints, so only points leagues are affected. The win, tie and loss values stay 1, .5 and 0.

Two smaller failures. In the schedule build, Week is taken with weeknum.Value, so a row without a week throws and ends the whole read. Such a row belongs to the week being counted, so I fall back to weekcounter. In the two methods that copy bowlers and teams into a league folder, File.Copy runs before the existing Directory.Exists check, so a missing folder throws uncaught. I return false first, since the callers already handle a false result from the later check. The old check becomes redundant, but it does no harm.

Tests should cover several cases. With two leagues registered, a change in the first league's folder should read the first league's SCORES.DBF. Re-registering should leave only one timer driving reads. A non-points row with three values should update three consecutive games, and a null middle column should leave the third game in its own slot. A points game whose own score is unchanged should get its points updated once the opponent's score changes. A schedule row with no week should take the current week counter. Copying to a missing league folder should return false rather than throw.